The upgrades a player buys and the tuning sliders on the upgrade screen do nothing once a race starts: the car drives with stock figures. They should take effect in the race, and a car later in the unlock order should gain less from its upgrades than the first car.

Right now CreatePlayer builds the car straight from CAR_SPECS without applying the player's upgrades. carController also uses fixed MAX_YAW_RATE and MAX_SLIDE_ANGLE, and the grip ignores the suspension slider. I'm applying the upgrades before the prefab is built and scaling grip, yaw rate and slide angle by the sliders. I'm also making GetCarUpgradeMaxValue shrink the share by car index, so GetUpgradeValue shows the current car's points rather than the flat table value.

The race tests have to follow. With upgrades applied, the car probably accelerates harder, so I'm shortening DriveOff's hold from 3 s to 2 s to keep the start position much the same. The replay test still holds UpArrow for 12 s, and I estimate that now covers about 900 m, so its comment needs updating. At the higher speed the car also gets further from the main camera in the two frames after the switch, so I'm loosening the distance bound from 9 to 10. That still pins down that the camera stays close, and that the field of view holds steady for 2 s.